After opening the settings panel from a battle and returning, the battle HUD comes back but the battle radar does not. The radar should reappear whenever the HUD is shown again, so players don't lose it after visiting settings.

PanelBattle pops PanelBattleRadar only once, at the end of its setup code after the fight-video controls are wired. It passes itself as the parent, so the radar is a child panel of the HUD. When the HUD is hidden, for example when settings opens, the radar probably goes away with it. When the HUD is shown again, nothing pops the radar back, because that call ran only during the one-time setup.

My fix is to move the PopPanel call into the method that runs each time the HUD is shown. That method already refreshes gameRuleLine from WorldManager and resets m_mode to MODE_NONE. Showing the radar there ties it to the HUD's visible lifetime. Re-popping it in some settings-close handler would only fix this one path. I still need to check that PopPanel on an already-existing radar reuses it rather than stacking a duplicate. The settings round-trip test should assert that PanelBattleRadar is open once PanelBattle reopens after clicking return.